In the Lohnsteuer-Anmeldung PDF output, rows in the 19-to-21 and 23-to-30 blocks never show their amounts. Only the 17-to-32 block fills amounts through the generic lookup. All three blocks under this prefix should behave the same way, so that every row carrying a Kennzahl also prints its value from the tax details. Right now the generated form is incomplete.

In the prefix switch, the cases for the 19-to-21 and 23-to-30 row blocks work out the Kennzahl text from fieldName. They take the two characters at offset 2 when the length is at least 4, then clear fieldName and break. They never set nodeSearch. The 17-to-32 block does set the search node, and the comment there says outright that only those rows can read an amount through the generic lookup. As a result, the KennzahlZeile cases in the two other blocks probably leave nodeSearch unset, and the later lookup has nothing to search.

The fix is to assign nodeSearch = _nodeSteuerDetails in both KennzahlZeile branches, just before their break, which matches the existing block. I am not copying the 17-to-32 approach of checking strOutput. These cases are already specific to the KennzahlZeile path, so setting the node directly is enough. The explanatory comment in the 17-to-32 block has to change from "unlike" to "like" so it stays accurate. I still need to check how the generic lookup treats an empty fieldName, because these branches clear it. A test should render a form with values in rows 19 to 21 and 23 to 30 and assert that the amounts appear next to their Kennzahlen.